Two related bugs with entity lifecycles. When an entity is removed, the parts it carries (a launcher's coffins, tails, aiming and fire beams) stay behind in the world. And when an entity whose body the game deliberately keeps disabled (such as a lowered shield) scrolls back on screen, its body gets re-enabled. Removal should take carried parts along, and coming on screen should restore only bodies that were off for being off screen.

RemoveEntity already takes the entity's LightObject with it, but it ignores Children, AimingBeams and FireBeams. Those objects are separate entities, so they outlive their owner. I'll remove each of them the same way as the light, skipping null lists. The recursion also handles nested parts. One thing I still need to check is whether a part can point back to its owner or appear in more than one list. If so, RemoveEntity should tolerate a second call on an entity that is already removed.

The culling pass disables a body when its entity leaves the screen, then enables it again whenever the entity comes back, unless it is teleporting. That wipes out game-side disabling. I'll record whether the body was actually enabled at the moment culling turned it off, and re-enable it only in that case. Entities that start off screen at level load are switched off in another place, and that code must mark their bodies as culled too, or they would never wake up. A test should cover three cases. First, a lowered shield scrolled out and back stays disabled. Second, an ordinary load-time off-screen body becomes enabled on screen. Third, removing a launcher removes its coffins and beams.